On the QC test screen (menu DORBEFEN_OQCT), picking a test protocol sets the protocol number but leaves the test's lines as they were. The test's result lines and item property lines are never filled from the chosen protocol's test property and item property lines. Picking a protocol should replace those lines with the protocol's own, and every line should start with the configured default status of a new property line. The test should then save with these lines. Without this, users have to re-enter every property the protocol already defines, and the protocol pick does almost nothing.

Today U_TestProtocolNo on QualityControlTest2 is a plain Get/Set property. Setting it stores the code and nothing else, so the testResults and itemProperties tables keep whatever lines they had. The screen's handlers apparently blank the protocol and set it again "so the setter sees a change", which shows the setter is expected to react to a new value. I want the reaction to happen in the setter. That way any caller that assigns a protocol gets the lines, not just the form. Reading the old value before Set and comparing it with the new one means a repeated value, or an empty one, does nothing. The blank-then-set pattern then still produces one real load.

The code the user picks is U_TestPrclCode, not the protocol's key. So I look up Code in @DORBEFEN_OTCL through QueryManager.ExecuteSimpleQuery and then load a TestProtocol with GetByKey. If no row matches or GetByKey returns non-zero, I return and leave the lines alone rather than wiping them. Copying works the same way for both tables, so it belongs in ChildBeans as a CopyLinesFrom. It deletes the existing rows, adds one row per filled source line, and copies each U_ field by name, skipping U_LineNum because the save numbers the lines. Fields the test lines lack are simply skipped. After the copy, I set U_PassFail on every line of both tables to DefaultPropertyTestStatus.

The protocol side needs the same treatment: TestProtocol.U_TemplateCode should pull the template's property lines in through the same helper and the same change check. The protocol screen also blanks the template before setting it.

A test should seed the config's default status, a protocol row in @DORBEFEN_OTCL and two lines in @DORBEFEN_TCL2. It then chooses the protocol on the QC test form, presses add, and checks the saved @DORBEFEN_QCT1 rows. Each row should keep its sequence, property, expression and range, with U_PassFail equal to the default status. A matching test for the template should check that the protocol is saved with the template's lines.